On a native platform the app still keeps its local data in the JSON file store and takes its sign-in state from the generic provider, just as the web build does. Native builds should keep local data in SQLite and keep the sign-in in platform storage, so a signed-in user stays signed in across restarts. The web build should behave as it does today. Tests must be able to run the app as either platform.

Today AddGalteVioServices takes only the service collection. It always registers JsonLocalStore as ILocalStore and leaves AuthenticationStateProvider to whatever the host or the test set up. Because registration cannot see which platform is running, the native path has no way to differ. I am giving the method an IConfiguration parameter and branching on PlatformService.IsNative(PlatformService.FromSetting(configuration)). Deciding per request from IPlatformBase would not work, because the container has to be built first. On native I register SqLiteStore once per scope and point both ISqLiteBase and ILocalStore at that same instance through factories. This keeps one connection and one view of the data per scope, where two registrations would give two instances. I also register NativeAuthenticationStateProvider as the AuthenticationStateProvider. The web path keeps JsonLocalStore unchanged.

Both callers have to change. The host passes builder.Configuration. AppTestContext now builds its configuration first, passes it in, and calls AddAuthorization before AddGalteVioServices. Ordering matters because the last registration wins, so on native our provider replaces bUnit's test provider, while on Wasm the test's auth stays in control. Tests should check that a native context resolves ILocalStore and ISqLiteBase to one instance. They should also check that sign-in survives a second context on the same folder, which stands in for a restart, and that a Wasm context still gets JsonLocalStore.